The bridge misreads Power BI port files and breaks off Windows. A UTF-16 port file that starts with a byte-order mark is rejected as invalid even when it holds a valid port, and the parent-process lookup fails on Linux. The project also needs to keep referring to the Power BI library class correctly. Port discovery should work for every encoding Desktop writes, and the code should run on Linux so it can be tested there.

In the port reader, the UTF-16LE branch detects the 0xFF 0xFE mark and then decodes the whole buffer, mark included. The result starts with U+FEFF, and Trim does not strip that character, so ushort.TryParse fails and we throw "Invalid UTF-16 port file (with BOM)" for a good file. The simplest fix is to decode from offset 2 so the mark never enters the string. Stripping the character after decoding would also work, but it is less direct. A file with a mark and a non-numeric body should still throw. The parent-process lookup passes proc.Handle to NtQueryInformationProcess. On Linux that handle is probably unavailable, so I pass proc.Id there and keep the handle on Windows. The same call in PowerBIInstance needs the same guard.

Inside namespace Lorrolor.VSCode.PowerBIBridge, the bare name PowerBI can probably bind to the namespace Lorrolor.PowerBI rather than the class in Lorrolor.PowerBI.Lib. An alias to the class inside the namespace block fixes that. Tests should check that both port readers handle UTF-16 with a mark, UTF-16 without one, padded UTF-8, and bad content.